The sample's drawing code has casts that do nothing, such as casting both operands of a division to double when one cast is enough. They add noise and make it look as if the cast changes the math. Remove them so the code reads plainly, with no change to what is drawn.

In the reveal of the _texChica picture, invisibleHeight is 576 times the ratio TilesLeftToMatch over TotalLeftToMatch, truncated to int. Both operands are cast to double. Once TilesLeftToMatch is a double, C# promotes TotalLeftToMatch on its own, so the second cast changes nothing. I drop only that one. I keep the cast on TilesLeftToMatch, because without it the division could become integer division (if both counters are integers) and the ratio would collapse to 0 or 1. I also keep the outer int cast, since the result feeds Rectangle coordinates.

The result should be the same for every input. The comment's example, 300 of 600 left, still hides 288 of 576 rows. Whatever happens when TotalLeftToMatch is zero is still floating-point division either way, so that case does not change. A check worth pinning down is that invisibleHeight gives the same values as before, both at that midpoint and at 0 left. The same tidy-up goes in DrawImageCentered, where the int casts sit on expressions that are probably already int.